Several forms have a button that exports grid data to Excel, labelled "Export" or "Export Excel", but the code calls the button btnImportExcel and its click handler btnImportExcel_Click. That name suggests the opposite of what the button does, and it sits beside real import actions such as btnImport in the same form. Anyone reading or searching the code is misled. The export buttons and their handlers should be named for exporting, consistently across all the forms that have one. Behaviour and appearance stay the same.

In this form the files toolbar builds a RadButton with the text "Export" and width 70 and stores it in btnImportExcel. The button is placed between btnRefresh and label1 in the files FlowLayoutPanel, and its Click is wired to btnImportExcel_Click. The same form also has btnImport, wired to btnImport_Click, which does a real import. Having two "import" names for opposite actions is the whole problem. The designer-built forms do the same: their button is labelled "Export Excel" yet is named btnImportExcel.

I want a pure rename to btnExportExcel and btnExportExcel_Click, and no change in behaviour. Keeping the old field and adding an alias would only spread the confusion. Relabelling the text to "Import" would be wrong, because the action really is an export. In this form I rename the field where it is created, its entry in the files AddRange (its position stays the same), and the Click subscription. The field declaration and the handler method are outside the hunks but must be renamed in step, or the build breaks.

In the designer files, the resource key used by resources.GetObject also changes to "btnExportExcel.Image". Each form's .resx entry must be renamed to match, or the image lookup probably fails when the form loads. Any other references still need a look: code that looks up the control by its Name, or other files that reference btnImportExcel. A test, or at least a build and a smoke check, should confirm two things. First, every export button still shows its image and text. Second, clicking each button still reaches the export handler and writes the Excel file.